MainViewModel's bindable state is scattered. Generated observable properties sit in several partial files of the class, mixed in with private plumbing such as timers, suppression flags and caches, so it is hard to see what the view can bind to or what each property starts as. The shared enums and small record types these properties use are not gathered in one place either. I want the bindable state kept together and the shared types in the model and service namespaces. Nothing visible should change: the same property names, the same defaults and the same change notifications.

In this partial, the [ObservableProperty] fields are spread among ordinary private fields. SelectedAudioOutputDevice sits near the audio plumbing. HideEcoButton, SwitchTransitionsEnabled and SelectedSwitchTransitionStyle sit among the notification-silence fields such as _notificationSilencePoll and _notificationToastFired. A long run of display, update, FTB, eco, meter, navigation, web-popup and preset properties follows _webBrowserMultiSlotWarningSuppressedThisSession. Another partial does the same with RealAudioLevelsEnabled, IsAutoPlayOnSwitch, the panel sizes, the toast brushes, AudienceAspectRatio, TimerFlashOn and CurrentTopology. Anyone reading either file has to pick the bindable surface out from the internals.

I am taking these fields out of both partials and declaring them together, probably in one dedicated partial of MainViewModel. I am keeping the source generator rather than writing the properties by hand. Hand-written properties would be noisier, and they could drift from the partial On…Changed hooks that the rest of the class probably already implements. Moving the fields does not change the generated property names, so XAML bindings and code that uses SelectedAudioOutputDevice, IsEcoMode, CurrentTopology and the rest should still resolve. The enums they depend on, including DisplayTopology, DisplayActivationRefusal and SwitchTransitionStyle, move into plain files under the Models and Services namespaces. That way the properties and their types each have one clear home.

The risk is in what goes with each field. The initialisers must come across exactly: true for RealAudioLevelsEnabled, IsAutoPlayOnSwitch, AutoMutePreviewWhenDisplayActive and TimerFlashOn; 640 and 360 for the panel sizes; 16.0 / 9.0 for the aspect ratio; the four toast brush colours; and DisplayTopology.Unknown. The NotifyPropertyChangedFor attributes on IsEcoMode and RealAudioLevelsEnabled must stay. IsEcoMode currently names MeterUseSnakeForVideo as a string literal while the other uses nameof, and I will make both use nameof. Every field name must stay unique across all the partials. Any On…Changing or On…Changed partial methods must still match a generated property, or the build will fail. Namespaces for the moved enums also need a look wherever they are referenced.

A test should pin down the starting values of a freshly built MainViewModel, especially the non-default ones above. It should also check that changing IsEcoMode or RealAudioLevelsEnabled raises PropertyChanged for MeterUseSnakeForVideo, and that a representative property from each former group still raises its own notification.